The scanning code converts between millimetres, inches and thousandths of an inch using bare literals: 25.4 appears in the ADF maximum-width correction, the margin-to-pixel calculation and the whole table of standard paper sizes, and 1000 or 1000.0 appears where custom check sizes and custom document sizes are packed into or read back from thousandths of an inch. A reader has to guess what each number means, and nothing ties the copies together. These conversions should use shared, named factors, matching the print side, with no change to any computed size, margin or pixel count.

Today the scan code converts units in several places with magic numbers. When building the push ticket for a check, it multiplies `checkSize.Width` and `checkSize.Height` by 1000 and casts to int, storing thousandths of an inch with `Unit = MeasurementUnit.Inch`. Going the other way, it temporarily switches `documentSize.CustomSize.Unit` to inch and builds a `Paper` by dividing width and height by 1000.0. The ADF correction compares `mMaxWidthPixel * 25.4 / mResolution.Width` with `mMaxWidthMM` and, if the excess is at least 3, recomputes the pixel width with `Math.Floor(mMaxWidthMM * mResolution.Width / 25.4)`. The printable-area code subtracts `2.0 * margin / 25.4` from the paper dimension before multiplying by resolution. `DocumentSizeDataTable` writes every metric size as millimetres divided by 25.4, including the long-paper height of 862 mm.

Nothing is broken in the arithmetic; the need is that 25.4 and 1000 mean different things in different places and nothing says so. The print side is already moving to named factors such as `XPSCommon.MM_PER_INCH` and `XPSCommon.XPS_UNIT`, so the scan side should read the same way. I plan to swap each literal for a named factor: one for millimetres per inch and one for the thousandths-of-an-inch factor. I am not rewriting the formulas or adding helper methods. Moving the conversions into functions would be tidier, but it would also change the evaluation order in code where casts and `Math.Floor` decide the final pixel count, and I want identical results.

The real risk is the type of the constants. The 1000.0 literal forces floating-point division of the integer `CustomSize.Width`, and entries like `297 / 25.4` only work because 25.4 is a double. If either factor were an integer, `Width / factor` would truncate and the metric table would fall apart. So both must be double constants. They must also be reachable by their bare names in this class, so I need to check where they are declared or imported. The print files qualify them through `XPSCommon`, so the scan class probably needs its own declarations or a suitable import. For the 1000 factor, making it a double also changes `checkSize.Width * factor` to a double product before the int cast, which only matters if the check size is not already floating point. I should confirm that type.

Naming the thousandths factor takes care. It is the number of thousandths of an inch in one inch, and the name I would reach for, `INCH_PER_MILLIINCH`, reads backwards compared with that meaning. Whatever name it gets, the value must stay 1000 so the encode and decode paths remain inverses.

Some literals stay as they are: the 3 mm tolerance in the ADF check, the 2.0 for margins on both sides, and inch-native sizes such as Letter, Executive and C6, which are not conversions. The comments mentioning 25.4 and "1 inch = 25.4 mm" remain accurate and can stay.

For tests, I would pin down outputs, not structure. A4 in the size table should still be 210/25.4 by 297/25.4 inches. The comment's example, flooring 210 × 600 / 25.4 to 4960 pixels, should hold. A4 at 300 dpi with a 3 mm margin should still give the stated 2409-pixel width. A custom size should round-trip through thousandths of an inch and come back as the same fractional inches, which catches an accidental integer constant.